The player-movement test covers walking with the thumbstick but never the D-pad. Walking with the D-pad, including diagonals, should move the avatar at the same pace as the stick, with no faster diagonal. A check should hold this in place.

Today the test pushes the stick, releases it, and waits until the player's CustomAnimation is an AvatarAnimation, the stand motion. Then it turns the camera with the right stick and checks CameraPosRotateY. The D-pad path is never run. The risky case is a diagonal. If up and right are simply added into a movement vector without normalizing, the walk speed grows by about the square root of two. I still need to check how the movement code turns D-pad buttons into direction.

I place the new check right after the stand-motion wait, so the avatar starts from rest, and before the camera part, which reads its own baseline. I record player.Position and hold DPadUp and DPadRight together for 25 frames. Then I release both and allow 2 frames to settle before measuring the distance moved. Testing the diagonal rather than a single direction covers the risky case, since a straight press cannot show the speed-up. I assert a range of 0.8 to 1.05 rather than an exact figure, because of acceleration and frame timing. The upper bound is tight enough that a diagonal moving roughly 1.4 times faster should probably fail it.